The story arc distributor is hard to read and review. Conditions are stored in throwaway locals named flag, flag2, flag3, flag4 and are then tested on the very next line. The loop variables are called enumerator2, enumerator3, current2 and current3, which hides whether a given loop walks arcs or map themes. I want this class cleaned up so each condition reads inline and each iterator says what it walks. Arc selection, title lookup, the duplicate-title check and all log messages must behave exactly as they do now. This is a readability pass only.

The class has three parts. The first picks a new arc for a mission. It takes the arcs that are already in use out of allStoryArcs, then walks what remains. It logs a warning for any arc with no Themes. It collects every arc that has a theme matching the mission map's Theme and returns one of those at random when the list is not empty. The second part finds an arc by Title. The third loads all arcs from Resources under "StoryArcs" and, the first time only, builds a dictionary so it can log an error for any duplicate title. In every part, each branch goes through a temporary: `var flag = <expr>; if (flag)`. The nested loops use numbered names for their enumerators and current values.

There is no bug here. The numbering simply makes the code hard to follow. enumerator2 walks the arc list, and enumerator3 walks the Themes of one arc. The UnityRuntimeServices.Update calls pass enumerator2 from inside the theme loop, and you cannot tell at a glance which collection is being updated. I will rename enumerator2 and current2 to arcEnumerator and currentArc, and enumerator3 and current3 to themeEnumerator and currentTheme. I will fold every flag temporary into its if statement. Each flag is assigned once and read once, right away, so inlining it cannot change when or how often the expression is evaluated.

I considered going further and turning these loops into typed foreach loops, or dropping the RuntimeServices.Coerce and Update calls. I will not do that. Those calls may have side effects that I have not checked, such as what Update does to the underlying collection. Rewriting the iteration would change behaviour in ways that need their own review. Renaming and inlining are mechanical and easy to verify against the old code, so the refactor stays at that level. The same pattern, flag temporaries and numbered locals, also appears in the loot package script, and numbered locals appear in the story progression code that calls GetNewArc. Those should get the same treatment so the naming stays consistent. The arguments passed to GetNewArc stay the same.

A few things need care. In the duplicate check, the flag2 assignment currently sits above a comment, and the if sits below it. The comment explains that the first arc with a title stays in the dictionary, and that GetStoryArc also returns the first match by load order. The comment must stay attached to the condition once the condition is inlined. In the theme loop, the Update call on the arc enumerator and the break after list.Add(storyArc) must stay where they are. That way an arc with several matching themes is still added only once. The no-themes branch must still log its warning and call Update on the arc enumerator. The outer enumerator variable in the first loop and the one in the title lookup keep their names, because they have no siblings to confuse them with.

Nothing outside these methods should need to change. Every rename is a local variable, and no signature or public field is touched. Casting and coercion keep the same types, StoryArc and MapTheme. The comparison `mapTheme == theme` and the check `list.Count > 0` keep exactly their current form.

Tests should pin down behaviour rather than names. Arcs passed in as already used should never be returned. An arc with an empty Themes list should never be returned and should produce the warning. An arc whose themes include the map's theme more than once should appear in the candidate pool only once. With no matching arcs, the result should be whatever the method returns when nothing is chosen. Title lookup should return the first arc by load order when titles are duplicated. The duplicate-title error should fire only on the first load, while _hasRunDuplicateNameCheck is still false.